The supplier schedule editor in the Echeancier plugin no longer builds against the current shared control libraries. Its designer code still names the old members for the search-field tables (suppliers, companies, stores, payment types), the numeric and money column formats, and the delete button template, and those names have changed in the libraries. The form should compile again and behave as before. The supplier, company, store and payment-type lookups should search the same data, quantities and amounts should format the same way, and the two delete buttons should look and act as they did.

The form's InitializeComponent configures its controls with enum members from three libraries. The RenraLix.AvRechFile search fields choose their table through AvRechFile.table, with vFournisseurs, societe, vMagasins and typeregl. The BListView columns set FormatChamp to Listes.ColumnCasing.Numérique or Monétaire. The two delete buttons, vButtonSupprimerBonRec and vButtonDelCde, use MelnoBex.Templates.VButtonTemplateType.Supprimer. Those enums now spell these members differently, so the form stops compiling, and the whole plugin goes with it, including the schedule list that opens this editor.

The libraries renamed members; they did not change what the controls do. So the fix is to point each setting at its new name: Fournisseur, Societe, Magasin and TypeReglEcheancier for the search tables, Numeric and Monetaire for the column formats, and Delete for the button template. I could put the old names back in the libraries as obsolete aliases. That would keep this form untouched, but every other plugin is already moving to the new spellings, as the other forms getting the same treatment show, and aliases would leave two names for each value indefinitely. I also won't reopen the form in the designer to regenerate the code. The designer would likely reorder or rewrite unrelated properties, and I want only the enum references to change. So I edit InitializeComponent by hand and leave every other property as it is: sizes, tab indexes, Titre, PreActiveRechereche and the DataValidated handlers.

Most of these are plain renames, but a few need checking. vFournisseurs and vMagasins look like they were views, and the new members are named after the entities. I need to confirm that Fournisseur and Magasin still return the suppliers and stores this form expects, and that the DataValidated handlers still read the columns they read today. typeregl becoming TypeReglEcheancier is more than a change of case. I want to be sure it is the schedule payment-type table, which the tests probably fill as regech. A general payment-type lookup would be the wrong one.

For the formats, I should check that Monetaire still applies the currency formatting that Monétaire did and Numeric the plain number formatting. The amount and quantity columns in the receipt list, the order list and the instalment list all depend on that. Delete should map to the same icon and caption as Supprimer did. The buttons keep Enabled = false and IconSize 32 either way.

Other files in the Echeancier project, such as the list form, its other dialogs and any code-behind, may use the same old enum names. I need to search the whole project for each old member, not just this file, before I call the build fixed.

Tests should open the schedule list behind the Echeanciers right. They should check that a schedule shows its supplier, invoice, store and amount, that picking it lists its instalments with their amounts, and that the receipt it pays shows with its formatted code. A second test should go through this editor. It should pick the supplier and store with the search fields, choose a receipt, split the payment into three instalments, and check that Valider stores the schedule, its three instalments and the receipt's link. That exercises the renamed search tables, the payment-type lookup and the money columns together.